The trace helper should build without the FenlaBex.Ame import it no longer needs. Its upload request should state that the body is JSON. Callers should be able to log a trace with only tags, with no parameters. Right now each of these either fails or needs extra code from the caller.

TraceHelper imports FenlaBex.Ame, but nothing in the file seems to use it. That namespace probably no longer exists in the project, so I am dropping the import and keeping FenlaBex. The batch upload posts its buffer through NetworkHelper.GetResponse with only the request and the body. The server has to guess the format. I am passing "application/json" and true as well. I still need to look in NetworkHelper to confirm what that boolean controls, and that this overload exists with these argument types.

For Trace, the body already maps a null param to the JSON text "null". Giving param a default of null lets callers write Trace(tags) and reuses that path. I need to check that no other single-argument Trace overload makes such calls ambiguous. A test should call Trace with only tags and confirm the entry records "null". It should also check that the upload request carries the JSON content type.